Popup dialogs across the client (AlertWnd and AlertYesNo messages such as "inventory full", "not enough items", sell and inject confirmations, login errors) are each placed at a hard-coded z depth of -1500 written out at every call site. When we need to adjust popup layering relative to other windows, we would have to hunt down and edit dozens of literals by hand, and it is easy to miss one and get a popup drawn behind something. We want these popups to take their depth from one shared, named place so the layering stays consistent and can be changed in a single spot.

In ItemDataWnd, every popup is created with GData.m_MainPanel.transform as the parent and a position of new Vector3(0, 0, -1500). That covers the full-inventory alert (string 4917), the hero-full AlertYesNo that offers OpenMeltingPotWnd, the AP-limit alert (1222), missing required items (4921), the shop product limit alert (3006), and the confirmations for SendAllItem, InjectionItem and SellItem. The same -1500 literal, sometimes written -1500f, appears in EquipWnd_Ver2, TalkWnd, InjectSkillWnd, InteractiveWnd, DrawCardObj and the task classes in Oblefen.Tasks.

The problem is not any single wrong value but the duplication. Popup depth is a layering decision about the UI as a whole, yet it is scattered as magic numbers. Nothing ties these call sites together, so a future change to the z ordering of the main panel, or a new layer that has to sit above or below alerts, means a fragile search-and-replace.

I will route every one of these positions through a named constant on GData, DEPTH_POPUP3, and leave the x and y components at 0. The suffix suggests there are, or will be, other popup tiers. I still need to check how that family is defined in GData and pick the tier that matches today's -1500, so that behaviour stays the same for this step. I considered having AlertWnd.Create and AlertYesNo.Create fall back to a default depth when none is given. That would change their signatures, and the calls differ in their trailing arguments: some pass callbacks, some pass a bool, some pass button labels. Replacing the literal in place keeps the argument lists exactly as they are and keeps the change mechanical.

The constant has to be a float, or at least convertible to one, because the TalkWnd and DrawCardObj calls build new Vector3(0f, 0f, ...) and the others pass ints. In Vector3's constructor an int literal converts implicitly, so either form compiles. If DEPTH_POPUP3 is declared as const, it can also be used wherever a constant expression is needed. I also have to keep the control flow in each branch untouched. For example, the early returns after the alerts in ItemDataWnd and InjectSkillWnd, and BackKeys.self.PlayBack in InjectSkillWnd, must stay where they are.

What else has to change: the constant itself in GData, plus every remaining AlertWnd/AlertYesNo call that still passes -1500 in files I have not opened yet. I will grep for -1500 and -1500f across the project. Any hits that are not popup depths are left alone, because -1500 may be meaningful elsewhere for unrelated reasons. Some calls probably use other depths on purpose, for popups over popups, and those should be reviewed individually rather than folded into this tier blindly.

For verification, since this is UI layering, the main check is that every alert still renders in front of the window that triggered it. That includes the item detail window, the draw card screen, the inject skill window and the post-battle task alerts. A simple test or assertion can pin GData.DEPTH_POPUP3 to the depth the popups are meant to sit at. That way a later edit to the constant is a deliberate, visible decision and not an accident.